When the image-browsing window opens from the "extract background" menu item (mnuCqbj), it takes the game window's width and left edge. On narrow layouts its menu strip gets cut off. Items such as the particle/direction combo box (mnuComb2) end up in the overflow, or the window extends past the right edge of the screen. The whole menu should stay visible and on screen.

Right now ImgBrows_Load calls SetBounds with MeGame.Left, MeGame.Width and the height left over under MeGame. It never considers the window's own design width. When MeGame is narrower than the designed window, the menu strip has too little room and pushes items like mnuComb2 into overflow. The fix in ImgBrows_Load is to keep at least the design width with Math.Max(MeGame.Width, Me.Width), and to move the left edge back with Math.Min(MeGame.Left, SW - Me.Width) so the wider window still fits inside the screen width SW. I'd rather do this than shrink or restyle the menu items, which would hide controls users need. One edge case needs a look: the left clamp uses Me.Width before SetBounds runs, and the design width could be smaller than MeGame.Width.

In MediaTests, right after clicking mnuCqbj and confirming MeImg is visible, the test should assert two things: MeImg.Right <= SW, and mnuComb2.IsOnOverflow is false. That pins both the screen fit and the full menu display.